The mark-search code in CommonReaderBL is full of casts that do nothing: `(Double)` wrapped around expressions that are already double before they reach `Convert.ToInt32` or the pixel/millimetre converters, and a cast on `offBits` when it is passed to `SearchMaxPoint`. The same clutter runs through other reader and Excel helper files. It makes the arithmetic harder to read, and it hides which casts actually decide rounding or overload choice. I want these redundant casts cleared out so the code reads plainly, with results exactly as they are today.

The search routines compute pixel sizes and centres with `Convert.ToInt32((Double)(expr))` throughout. Every one of those `expr` values is already a double. Some are a double times a double or a literal such as `markW * 0.15` or `markH * ADJUSTPOINT_MINLENGTH`. Others are a double or an int divided by `2.0`, such as `searchW_pix / 2.0`, `ConvertMillimeterToPixel(...) / 2.0` or `(markStart + markEnd) / 2.0`. The rest are a double minus an int, such as `centerX_pix - searchW`. The same holds for `offBits + 4.0 * (...)`, because the `4.0` literal promotes the whole sum to double. So the `(Double)` wrapper only restates the type the compiler already picked. The `Convert.ToInt32(double)` overload, and its round-half-to-even behaviour, is chosen either way.

In the final conversion to millimetres, `minX + 0.5` and `((bmpHeight - maxY) - 1) + 0.5` become double as soon as `0.5` joins in, so their `(Double)` casts are dead too. The call into `SearchMaxPoint` casts `offBits` to `UInt32`. That cast is probably a no-op because the local is already that type, but I will confirm the declaration before dropping it. If it were a signed int, removing the cast would stop the call from compiling rather than change its behaviour silently.

I am limiting this to casts that cannot change the result. It is tempting to sweep every cast in these expressions, but several carry meaning. `(Double)((maxX - minX))` and `(Double)((maxY - minY))` wrap int expressions, and the `(Double)horizontalResolution` / `(Double)verticalResolution` arguments are probably float, so I leave all of those alone. The `(int)searchW`, `(int)markH` and similar casts in loop bounds and index arithmetic decide integer arithmetic, so they stay. `Int32 centerY = (Int32)((markStart + markEnd) / 2.0)` truncates where `Convert.ToInt32` would round, so it must stay as it is. I am also keeping the `(double)markStart` cast inside the `xList` midpoint. Only the outer `(Double)` around that expression goes.

There are edge cases to rule out. `searchW_pix / 2.0` could produce a .5 value, and removing the cast must not move it from banker's rounding to truncation. It doesn't, because the same overload runs. I also need to make sure no expression I touch is actually integer division that the outer cast was trying, too late, to fix. All of them divide by `2.0` or combine with a double operand, so they were already double before the cast. `blackCount < (markW * 0.6)` already has no cast and stays untouched.

The same kind of tidy-up applies across the related files. There, casts repeat the declared type: the `(double)` on the result of `ConvertPixelToMillimeter` and on `Field<double>`, `(int)` on values that are already int, `(Excel.Workbooks)` and `(Excel.Range)` on members that already return those types, and `((Worksheet)xlWorksheet)` after an `as Worksheet`. Each one should be checked the same way, confirming the declared type before removal so that no narrowing cast is dropped by mistake.

For testing, the important thing is that the located adjustment points do not move. I would run the mark search on a fixed set of scanned images at a couple of resolutions and compare the values before and after. The values to compare are the `xList`/`yList` centres, the `markW`/`markH`/`searchW`/`searchH` half-sizes, and the final `imgAdjustPointX`/`imgAdjustPointY` in millimetres. They should match exactly. One case should include a search width whose half falls on .5 pixels, so that rounding is covered.